The WebAdmin pages ask for facade objects under inconsistent FacadeUrl names. This page uses FStatus, FOperations, FSteps and FJobs. Other pages use Step, Job, JOB, Operation or UserObjectAccessFacadeURL for the same facades. Every caller should ask for each facade by one plural name: Status, Operations, Steps, Jobs. This keeps lookups consistent and lets the code build against a single naming scheme.

In GetStatus and ProcessAction, this page fetches its status, operations, steps and jobs facades through RemoteRequest.Instance().GetFacadeObject. It passes FacadeUrl.FStatus, FOperations, FSteps and FJobs converted with ToString(). Elsewhere the same facades are requested as Step, Job, JOB or Operation, and one caller already uses Operations. The FacadeUrl enum is probably being settled on the plural names Status, Operations, Steps, Jobs and UserObjectAccess. Once the older members go away, this page stops compiling, so I am renaming all four references here. I am not adding aliases, because they would keep two names alive for the same facade.

The enum name is turned into a string and used to locate the remote object, so the renamed member's ToString() has to match the name the server side uses. I still need to check that the registration for Status, Operations, Steps and Jobs uses those exact strings. Nothing else in these methods changes: the casts to IStatus, IOperations, ISteps and IJobs, the Computer and EsPort arguments, and the session and access checks stay as they are. Every other caller in the solution has to move at the same time, including the SmartStart client, which builds its URLs with Remote.Url. A useful test builds the project and then calls Item or Execute on each facade against a running server, to confirm that the new names still reach the right endpoints.